The FTP host-setting send reads form controls from a background worker. These are the sync address built by GetString, the time-window checkbox and its start and end pickers, and the interval box. WinForms controls must only be touched on the UI thread. Doing it from the worker can raise cross-thread exceptions or return unreliable values, which can break the send or put the wrong schedule on the set-top box. The send also has to be ignored if one is already running, so that a second click cannot start overlapping work. The configuration sent must still be the same.

Right now the send click handler shows a Waiting form and starts the work on bkwork, a BackgroundWorker. The sending routine runs on that worker thread. While it runs it calls GetString() to build the first line of syncmedia.cfg. It also reads chbTime.Checked, dtStart.Value, dtEnd.Value and cnInval.Text to fill in beginclock, endclock and againstep on the XML element. The comment above the WriteAllText call even says GetString reads UI controls and runs on the worker, so the problem is known. Under the debugger this throws InvalidOperationException for cross-thread access. Outside it, it is simply undefined behaviour.

I could read all these values in the click handler and pass them to the worker as the DoWork argument. That would mean reshaping the routine's inputs and the handoff through bkwork_DoWork, which I'd like to leave as it is. A smaller fix is a generic helper, ReadUi<T>(Func<T>). It returns InvokeRequired ? (T)Invoke(fread) : fread(), so each read is marshalled to the UI thread, and it still works if the routine is ever called directly on the UI thread. Passing the method group GetString needs an explicit type argument, while the lambdas can infer theirs. Each Invoke is synchronous, so the values come back in the same order and the logic and output stay the same. I'll update the comment to say GetString now runs on the UI thread.

There is one hazard. Invoke blocks until the UI thread pumps messages, so the UI thread must not be waiting on the worker. It probably isn't, because the Waiting form is used from the click handler and the worker posts progress to it with PostMessage. Still, I should check how Waiting is shown. A second click while bkwork.IsBusy would call RunWorkerAsync again and throw, and it would also overwrite waitForm and iHandW. So I'll add an early return on bkwork.IsBusy next to the existing null check on getHostCheckedList.

For tests, I want to confirm that a send with the time window enabled finishes with no cross-thread exception. The cfg should be the address plus "/media.list" followed by "media". The clock attributes should match the pickers, and an interval of 5 should give againstep "300". A second click during a send should do nothing.